The panel base reaches its single table through two names: PositionStore, and a private alias accountLinkFilter that only forwards to it. This makes the code harder to read and search. The panel pieces should refer to the table only as PositionStore, with behaviour unchanged.

Right now the shared-state part of ApplicationPanelBase declares a private property, accountLinkFilter, whose getter and setter just read and write PositionStore. Its doc comment admits the pieces reach the table "also as accountLinkFilter and ActiveTable". In this file, DisableAccountLinking checks HasFilter and calls ApplyFilter through the alias, and BuildAccountFilters clears the column filter through it. Other pieces use it too: theme changes, localization, IsLinked, totals, reinitialize, export, reset to defaults, and the header text logic. Because the alias adds no logic, I can swap each use for PositionStore directly. The null checks and the null-conditional ClearColumnFilter stay as they are, so a panel without a table behaves the same as before.

Once every use is gone, I delete the alias and trim the comment. The other name, ActiveTable, probably still needs a look. I should search the whole project for any remaining accountLinkFilter references so the build does not break. Tests should confirm that account linking, unlinking and the header text still behave the same, including when PositionStore is null.